In the claim manager view, asking to pick a project for a valuation does nothing. No project selection dialog appears, so the user cannot choose a project for the valuation. Choosing "select project" should open the single-project smart list dialog, owned by and kept above the claim manager view.

Right now OnShowValuationSL takes the ProjectSmartListDialogPresenter and does nothing with it. The whole body sits inside an #if false block whose note says ProjectSmartListDialogView has no XAML, so the handler compiles to an empty method and the user gets no response. The dialog view now has its XAML, so the reason for disabling the block is gone. The fix is to drop the guard, not to rewrite the body. The existing code already builds the view titled RS.SELECT_PROJECT_SINGLE, initializes it with the presenter, sets MinWidth to 400, sets its owner to this, and shows it modally.

Other views that were disabled with the same kind of #if false block need the same treatment: the project smart list elsewhere, the tag pane dialogs, the statement smart list, and the setup pages. I should probably check that TagPaneView and ModelStatementSLDialogView really build before I enable those too. A test should confirm that raising the valuation smart-list event opens one modal dialog, owned by the claim manager view and using the given presenter.